The audit reports and retention cleanup have three problems. The summary counts an export or import twice when a run writes both a Started and a Completed entry. A log timestamp that carries a zone designator such as a trailing "Z" is read back as something other than the UTC instant it names. Retention follows a DiffCSV name such as "../outside.csv" out of the audit folder and can delete a file there. Each run should count once, stamps with a designator should come back as the same UTC time, and retention should touch only the audit folder. Regression tests should hold all three in place.

Today GetSummary counts ExportStarted and ImportStarted alongside the Completed and CompletedWithErrors actions, so one run is counted twice. The CSV reader calls DateTime.Parse with only the invariant culture. For a stamp ending in "Z", that gives a local-kind value shifted to local time, not the UTC value that was written. Retention builds the DiffCSV path with Path.Combine(auditDir, name), so a rooted or ".."-relative name resolves outside the audit folder and the file it names gets deleted. I'm fixing these in the report service and the retention service: completion-only counts, parsing with AssumeUniversal | AdjustToUniversal, and PathGuard.SafeCombine placed inside the existing try, so a refused name probably just skips that delete. This file is where the behaviour gets pinned.

The existing query test already has ExportStarted entries for C and D. Asserting ExportCount is 1 there captures the no-double-count rule on real data. For the timestamp check I'll rewrite the first entry's stamp in the single audit CSV, using the "yyyy-MM-dd'T'HH:mm:ss.fffffff" invariant form, with a "Z" appended. Reading it back must give Kind Utc and a value equal to the written TimestampUtc. Stamps without a designator also get read as UTC under these styles, which is consistent with how they are written.

The retention test logs one import with "DiffCSV=diff.csv" and one with "DiffCSV=../outside.csv". It creates both files, the second in the test's temp directory one level up, and backdates the log's last-write time to 2000 so a 30-day policy removes it. Archiving is off so nothing else is produced. The test asserts that DeletedFiles lists only the log, that diff.csv inside the folder is gone, and that outside.csv still exists.